Several UI builder classes each keep their own private copy of the same small helper. It finds a named child Button under a parent and attaches a click listener. The quests builder, the new-item/feature-preview builder and the shop builder all repeat it, and the settings builder has a near-copy for tapping a GameObject. Merge these into one shared implementation so the behaviour is defined once and can't drift. The built scenes should stay exactly the same.

Today the quests builder has a private static Button(parent, name, click). It calls Prefab.Child<Button>(parent, name), adds the click to onClick and returns the button. It uses this for the quest element's ClaimQuest and SkipQuest buttons and for the view's CloseQuests and ClaimGlobalQuest buttons. At least two other builders declare an identical helper, the new-item panel and the shop tabs. The settings builder has a Tap that adds a Button component to a GameObject. The duplication is pure copy-paste, and any fix to how buttons are wired would need making in every place.

Prefab already holds Child and Fill and seems to have a Tap that returns a button. So I'm adding a public Prefab.Button there, written as Tap over Child<Button>, and deleting each local copy. Call sites become Prefab.Button with the same arguments and return value. In the settings builder, Tap calls switch to Prefab.Tap and pass components instead of gameObjects. I still need to check that Prefab.Tap accepts a Component and adds the Button the same way. Some callers keep the returned button, such as the shop arrows, RVOnlyButton.buttonPicker and the feature preview's CanvasGroup, so the return type must stay Button. A test should confirm each named button exists under the expected parent and calls the intended handler when clicked.